Our engine tests only ever build chapter 1. Its scene is the only chapter scene registered, and its spawner holds a single ghost prefab. So nothing checks what happens when a player finishes chapter 1's last level and taps "Next". Nothing checks that chapter 2's scene loads, that its waves bring that chapter's enemy types, or that its first level can be won and saved as completed. Tests that need other enemy types build and wire them by hand. I want every chapter playable in tests and that chapter-to-chapter flow covered end to end.

The `Ghost` helper today takes `npcPrefabs[0]` from the scene's `SpawnController`, and that list only holds what the tests put in it. The enrage test appends a freshly built `GhostOrangeEnraged` enemy to `npcPrefabs`. It then sets `enrageType` on the shared `Ghost` prefab itself, so the plain ice ghost is made to enrage. The weighted-wave test builds its own `GhostOrange` with `Scenes.Enemy`, and that prefab never goes into the spawner's list. Each test patches the world to get the types it needs, and none of them can reach a second chapter.

The real gap is the chapter transition. `Scenes` now registers all five chapter scenes, each built by the shared chapter builder with its own level data. The spawner also carries a prefab of every enemy type except the boss and the hot dog guy, with `GhostIce` first. Enraging types name their enraged type, and the thrower has its ball. That lets me write the missing test. It sets up enough stars to open chapter 2 and sets the current chapter and level to chapter 1's last one. It loads the menu, then the chapter scene, wins, shows the shop upgrades panel and taps "Next". From there it checks that `scene_house` loads and that `ScoreSystem` reports chapter 2, level 1.

To play the level, each frame the test hits every living enemy for its full health and records its type. It stops when `Game.gameWon` is set or after 450 frames of 0.1 s, whichever comes first. Then it asserts a handful of things:
- the game is won;
- the engine log has no line starting with "Exception" or "Error";
- the level timer is 40 to whole-number precision;
- the types seen equal chapter 2's entry in `Scenes.ChapterEnemies`;
- after 30 more frames, `Chapter_2_Level_1_Completed` is 1.

One edge case is `GhostOrange`, which now enrages into `GhostOrangeEnraged`. If one enraged before it was hit, the recorded set would not match. Killing each enemy on the frame it appears should keep that from happening, but it is worth keeping in mind if the test flakes.

For the helpers, I look prefabs up by type through `SpawnController.NPCPrefabFromType`, the same lookup the game uses, and stop indexing into the list. `GhostIce` is still first, so index 0 would still work, but looking up by type says what is meant and survives reordering. `Ghost` becomes `Prefab(NPC.Type.GhostIce)`.

The enrage test no longer adds a prefab or mutates `Ghost`. It simply uses `Prefab(NPC.Type.GhostOrange)`, whose enraged type is already set. The weighted test's `often` wave likewise uses the spawner's own `GhostOrange` prefab instead of a stray copy outside the list. That way the spawned enemy matches what the spawner knows about.

Alongside this, `LevelTests.Chapter` passes the chapter number to `Scenes.Chapter`. The thrower test switches its wave entry's type to `GhostBasketball` instead of hand-building a thrower and ball. The shop tests drop their hand-built hot dog guy and shop screen, probably because the scene builder now supplies them. I should rerun the whole spawn, level and shop suites to confirm that none of them relied on the old single-prefab list.